Several identifiers in the PDF generator's font and drawing code are misspelled or misleading. Examples are a "ReadHoriztonalHeader" method, a "mantissa" variable that actually holds the integer part of a fixed-point number, and vague locals such as "tanThing", "ns" and "temp". The names should say what the code does, so the font parsing and layout logic is easier to read and review. Behaviour must not change.

In the font info parser, the hhea table handler is called ReadHoriztonalHeader, which is a typo. ReadFixed keeps the signed 16-bit half in a variable named mantissa. Per the comment, that value is the signed integer part, and the unsigned 16-bit fraction divided by 65536.0 is added to it. Calling it mantissa suggests floating-point semantics that are not there. I will rename the method to ReadHorizontalHeader and the local to integerPart. The method is private, so its only call site is the hhea branch in the table loop, and that branch gets updated with it. The arithmetic stays identical, so -12 with 0x8000 still yields -11.5.

I am not adding behaviour or restructuring anything, just renaming throughout the generator. That includes the line-entry counter in the array writer, the half-angle tangent in GetTheta, the subset tag in CreateFontName, and the CIDSystemInfo dictionary. In the DW block, maxWidthIndex actually holds the first non-zero width, so calling it defaultWidth lets me drop the comment that apologised for the name. ReadFontInfo in the font directory really adds parsed info, so it becomes AddFontInfo. Every rename is local or private, so the compiler catches any missed reference. Existing tests should keep passing unchanged. A useful one to have fixes ReadFixed on negative values and the hhea numberOfHMetrics read at offset 34.